Many of the unlock tests call the unlock manager's getters and setters directly: the full-version rule, the map level that only rises and resets to one, the rate-us flag, and the day-long video unlock of a side icon. A player never reaches these paths that way. Each one is already covered, or can be, through the scenes that use it: the purchase popup, the Dressup and BedTime starts, and the rate-us popup. The suite should prove behaviour through those flows and keep direct manager tests only where no flow reaches the behaviour, such as the day-long food video unlock.

Right now the unlock manager test class has its own tests for several things. One checks that content and levels count as the full version only once ads are removed. One checks that the map level never drops and resets to 1. One checks that the rate-us flag is saved. A shared test checks that both a `bed_3` video icon and the juice food content hold their unlock for a day and lapse when the stored minute stamp is two days old. A small `Minutes` helper computes that stamp. Every one of these drives the manager directly, so a scene that stopped calling `SaveRateused` or the side-icon lock would still pass.

I'm moving that coverage to where the behaviour is used. The Dressup test will enter a locked scene, buy the full level, and then step through the rate-us counter. It sets `RateusTime` to 5 and checks that the count becomes 6 with no popup. It enters again and checks the popup appears with the counter at 1. It clicks `OnClickRate`, then sets the counter back to 6 and checks that no popup comes. That last step proves the rated flag through the real button instead of calling `SaveRateused`. BedTime has its own copy of the lock and the counter, so it gets its own test: start at 6, buy, then see the popup and close it. With those in place, the rate-us unit test adds nothing. The icon half of the day-long test is said to be proven through its lock in the purchase popup tests. I should check that they really do age the stamp.

The food content unlock has no such flow yet, so I keep it here as `FoodVideoUnlockHoldsForADay`. It starts locked, is unlocked by saving, and is locked again after a two-day-old stamp. With one caller left, the `Minutes` helper goes and its expression is inlined. It needs the same float multiply and integer cast so the stamp is written the same way as before. A short doc comment will say where the icons' day is covered, so nobody adds it back.

Two removals still need checking before I trust them. One is the full-version rule that requires ads removed. The other is the map level's only-rises and reset-to-one behaviour, including `currentLv`. If no scene or popup test reaches either, I should add a flow test rather than leave the gap. The test that stays should pin three things: the unlocked state right after saving, the locked state before saving, and the lapse after a stale stamp.